The first parameter of MovetoCLOSEUP is named `targetname`, but it takes a GameObject, not a name. Callers reading the signature may think they should pass a string. The parameter should be renamed to reflect what it actually is, consistently across both camera move tool classes.

In cameramovetools, MovetoCLOSEUP takes a GameObject called `targetname`. It uses that object only to find its direct child "CAMCLOSE" and take that child's position and rotation as the camera goal. The name suggests a string, which is misleading, since nothing name-based happens with the argument itself. I'll rename it to `target`. The other class, CAMERAMOVETOOLS, has the same method with the same misleading parameter, so it gets the same rename to keep the two consistent.

This is purely cosmetic. The type and the parameter order stay the same, so positional call sites still compile. Any caller using a named argument `targetname:` would break and probably needs a search. Inside the method body the rename touches only the Find("CAMCLOSE") line. Behavior, including the failure when no CAMCLOSE child exists, is unchanged, so existing tests of the close-up move should still pass as they are.